Redundant explicit casts clutter the scroll UI code. The dotted scrollbar casts `childCount` to float where C# already promotes it, and the element pool casts container entries to `ScrollRectElement` needlessly. Remove this noise so the code reads more cleanly, with no change in behaviour.

In `DottedScrollbar`, the dot width is the RectTransform's `rect.width` divided by `childCount`. The `onValueChanged` listener sets `size` to `1f` over the container's child count. Both spell out a `(float)` cast on an int. The numerators are already float, so C# promotes the int divisor on its own and the result is the same floating-point division. Dropping the casts cannot turn either one into integer division. A zero child count still divides by zero in float, just as it does now. That case is probably worth a separate look, but this cleanup leaves it alone.

The pool's `(ScrollRectElement)` casts on `Container[i]` look like the same kind of noise. Whether they are truly redundant depends on `Container`'s element type and on the type of `current`, and I should confirm both compile cleanly. A test only needs to confirm that the dot width and handle size are unchanged for a given width and child count.